Two database cleanup paths misbehave. When an ended recon project is cleaned up, its captures go but its recon elements stay behind as orphans. Deleting a capture's picture also removes any other capture's picture that shares the same sqliteid, and the method never reports how many rows it actually deleted. Each cleanup should remove exactly what belongs to the item being cleaned up and report an accurate count.

In the expired-project cleanup, each ElementReconProject whose enddate has passed has the captures of its ElementReconElement rows deleted, but the elements themselves are deliberately left. I want them gone too. Deleting each element inside the capture loop would mean deleting rows from the same deferred table query that is being enumerated. So I run the element query for the project's campaignid a second time after the captures are cleared, and delete from that. The project-level capture deletion that follows still catches captures not reached through an element.

DeletePictureAudits builds a DELETE with string.Format and passes it to Query<PictureCaptures>. It matches on sqliteid alone, so a same-key SKUCapture picture is removed with a CampaignCapture one. Counting the rows Query returns probably yields 0, because a DELETE produces no result rows. Execute with bound parameters for both sqliteid and type returns the real affected-row count. A test should insert campaign and SKU pictures sharing a sqliteid, delete the campaign picture, expect a count of 1, and check that the SKUCapture row survives.